The HP and lives markers in the level HUD are laid out as fixed columns at the screen edges, set apart from their panels, and the tutorial's panel highlights are placed the same way. The markers should sit on their own panels, with the highest marker at the bottom and the rest stacked above it. The highlights should follow the panels too. Then the HUD reads correctly and markers lost to hits leave the visible screen. A level test should be able to check from `look` alone which markers a player sees after taking a hit.

Right now the scene setup creates `hpPanel` and `livesPanel` at P(0, 7). It then creates the five HP markers and four life markers at P(4.5f, 7.5f - 0.5f * i) and P(-4.5f, 7.5f - 0.5f * i), under those panels, stepping downward. The tutorial puts its `hpHighlight` and `livesHighlight` at P(±4.5f, 6.5f) with no parent. The HUD layout is therefore spread over hard-coded screen positions instead of following the panels. I want each panel at P(0, 8), with its markers at P(0, 8.5f + i) under it, so the markers go up in steps of one unit. The highlights become children of their panels at P(0, 8). How the panels reach their final screen column probably depends on code elsewhere, so I need to check that the parented positions land where the test expects.

The test I add reads `look` output and keeps marker lines whose name is followed by a digit and whose third field is under 800, which should be the vertical screen coordinate. In level 2 after a short wait, it should see hp0 at 455 725 and hp1 at 455 775, and life0 at 25 725. After one `TakeHit` and the hit sound, only hp1 at 455 775 should remain. This replaces the old check on `hpMarkers[0].gameObject.active`, so it tests what the player actually sees, not an internal flag.

While I'm in these scene builders, I'm also trimming wiring that looks redundant. The ground pieces get `screenBounds` from `FindObjectOfType` alone, without first trying the static `ScreenBounds.screenBounds`. The squid pools in the wave builder and in the boss 4 builder no longer get `projectilePool = level.shots`, and the boss arms no longer get `ps` set to `PlayerShip.playerShip` through `level.wiring`. That only holds if `SquidBabyEnemy` and the arm components now find these references themselves. I still need to confirm that in their own code before dropping the assignments.